The hit-reaction and health code in BaseControl has extra casts, redundant parentheses and a throwaway variable that get in the way of reading it. The health percentage and the knockback movement should read cleanly while behaving exactly as they do now. The goal is to make the knockback coroutine and HealthPercentage easier to follow and maintain, with no change to gameplay.

HealthPercentage now casts both health and maxHealth to float before dividing. Casting only health is enough, because C# then promotes maxHealth to float for the division, so the result stays the same: 2 of 3 still gives about 0.67 rather than 0. I'll trim it to one cast and change the comment to say "cast" in the singular. In the knockback code, toHitVec is built from a doubly parenthesised subtraction, and one pair of parentheses does nothing. Inside the while loop, toHitVec is copied into a Vector3 named tovec3 just to read its x and y. The Vector2-to-Vector3 conversion keeps x and y and sets z to 0, and z is never read there, so I can pass toHitVec.x and toHitVec.y straight to controller.Move.

None of this should change behaviour. The subtraction still yields a Vector3 that is normalized and then assigned to a Vector2. The moveSpeed decay and the flash timing stay as they are. The change stays inside this file, so nothing else needs to move. There is probably no test harness for this class. If one is added, it should check that HealthPercentage returns a fraction for values like 2 and 3, and that the knockback moves the character along the normalized hitter-to-target direction.